The DetailsInfo record on ConfigRecord keeps its S3 bucket and key prefix in fields named cgi and b. These names say nothing about what they hold, which makes the browser form, the details view and the expiry panel hard to read and easy to get wrong. Give them meaningful names while keeping behaviour the same.

In the S3 browser form, when detail.f.Details is non-null, two browser elements get filled from Details.cgi and Details.b. ResultDetailsView puts the same two fields into one row between fixed strings. ExpiryPanel fills them from cmbDelParam.Text and txtDelValue.Text, or sets Details to null when chkDelDirs is clear. Each call site uses the pair as a bucket and a prefix, but the field names hide that. I'll rename cgi to Bucket and b to Prefix on ConfigRecord.DetailsInfo. I'd rather do that than add comments or wrapper properties, because a wrapper would leave the opaque fields in place.

This is a pure rename. Null checks, string-table lookups and element visibility all stay as they are. I still need to check that nothing reaches these fields by name at runtime, such as serialization, config persistence or reflection. If something does, renaming them could quietly break loading of saved records. Other readers and writers of DetailsInfo need updating too. A test should round-trip a saved record and check that bucket and prefix still come back intact.